Opening level selection for a world whose levels fit on one page fails. Afterwards, a world with several pages can no longer be scrolled between its pages. A one-page world should show no paging icons and no scrolling. A later multi-page world should get its paging icons and scrolling back.

In LevelSelection, pagingIconScript.Init(currentBagPanel) is called for every panel. The comment there notes that pagingIconScript stays null when there is only one page, so a single-page world hits a null reference. The teardown loop over bagPanels also reaches into panel.pagingIconActive unconditionally. On the next SlideIn after a single-page world, it would dereference a null icon. The scroll view is only ever switched off when bagPanelCount <= 1, never back on, so it stays disabled for the next world.

I'll move Init inside the branch that creates the paging icon. I'll skip null icons in the teardown loop. I'll set UIScrollView.enabled = bagPanelCount > 1 every time rather than only disabling it. The test slides in a six-level world built from world 1's levels. It checks that the grid holds 6 children, Paging has none, and scroll is disabled. It then slides in world 2 and expects 2 paging icons with scrolling re-enabled.